The coroutines in the Missions script are named after wait times that are wrong and that say nothing about their purpose. WaitThreeSeconds waits 4 seconds and then enables the win canvas. WaitTwoSeconds waits 3 seconds before the lose flow. WaitOneSecond waits 2.5 seconds and resets contactCount. Anyone reading the level-end or collision code has to open each body to learn what it does. I want each coroutine named for its role so the call sites explain themselves, with no change in behaviour.

Right now the names mislead in two ways. Each embeds a duration that doesn't match its WaitForSeconds value: 4 against "three", 3 against "two", 2.5 against "one". None of them says what happens after the wait. Reading the body of each one gives the real roles. The coroutine started when levelDecsion == 1 enables Canvases[0] and is the win screen. The one started when levelDecsion == 0 turns off the joysticks and is the lose path. The one started from OnControllerColliderHit runs after Canvases[6] is enabled and clears contactCount, so it ends the contact popup.

I could fix the numbers in the names, but that just repeats the delay value, which will drift again the next time someone tunes the timing. Naming by purpose is more durable, so I'll use ShowWinScreen, ShowLoseScreen and HideContactPopup. I'm not touching the delays or the bodies. The odd stray GetComponent<Canvas>() calls next to the StartCoroutine calls are outside this cleanup too.

Since I pass StartCoroutine the IEnumerator returned by calling the method, not a string name, the compiler will catch any call site I miss. I still need to confirm nothing elsewhere in the project starts these coroutines by string, because a stale string reference would fail silently at runtime. The comment in OnControllerColliderHit mentions WaitOneSecond by name and needs the new name. There is no behaviour change to test. A play-through of win, loss and a layer-9 contact is enough to check that the same canvases still appear after the same delays.